Our serialization code for diagrams, groups and terrain curves is very hard to read and review. Every call on the data reader and writer uses names like `method_4`, `method_8` or `method_21`, so you cannot tell which value type a line reads or writes, or where an optional section opens and closes. Please give the reader and writer methods descriptive names and update every caller across the project. Nothing about the stored data may change: files saved before must load exactly as they do now, and newly written output must be identical.

Today the node serializer writes each field of a `NodeModel` inside a `Scope.smethod_0<ErrorCode>` block. The calls are `writer.method_4` for the ids and counts, `method_8` for the strings, `method_9` for the size point, `method_12` for the color, `method_15` for the guid and `method_3` for booleans. `ReadNode` mirrors each one with the matching `reader.method_N()`. The optional block under `Code10014` is probed with `reader.method_1<ErrorCode>(…, Flag.const_1)` and closed with `method_21`. Both sides end with `method_0<Channel>(…, Channel.Gamma)`. The board builder, the group model and the terrain float series and curve holder use the same numbered methods. A reviewer has to remember that `method_4` means a 32-bit integer and `method_7` means a float. That memory is the only thing that shows a read matches its write.

The cause is plain naming. Each numbered method already does one clear thing, so I can name it after that thing. On the writer that gives `WriteInt32`, `WriteSingle`, `WriteString`, `WritePoint`, `WriteColor`, `WriteGuid` and `WriteBoolean`. On the reader it gives the matching `Read…` methods, plus `TryEnterSection`, `ExitSection` and `Register` for the section and channel helpers. I will rename in place rather than keep the old names as aliases beside the new ones. Aliases would leave two spellings for the same operation, and a rename is checked at compile time, so any caller I miss fails the build. I will leave `Scope.smethod_0/1`, `Flag.const_1` and the `GStruct26_0`-style property names alone for now. Renaming the serializer API is a large enough step on its own. The `Point2` arithmetic helpers in the group bounds code get readable names (`Add`, `Subtract`, `Multiply`) in the same pass because they appear in the same code.

One case needs care. The optional block reads its first flag with `method_3()` and its second with `method_17(false)`. Both are boolean reads, so both become `ReadBoolean`, one with no arguments and one with an argument. These were two distinct methods, so I have to make sure the overloads keep their separate behaviour and that overload resolution picks the right one at each call. I also need to check that no integer or float call accidentally binds to a different overload after the rename. The generic `<ErrorCode>` and `<Channel>` parameters and the non-generic terrain variants must both keep resolving.

The rename must not touch the wire format. Every call stays in the same order, inside the same scope and with the same codes. That includes the ordering comments in the board code, where regions are registered on `Channel.Beta` before `WriteRegions`, and the early failure on a negative connector count, which is driven by the value `ReadInt32` returns. I can keep the reading logic line for line and change only the identifiers.

Beyond this file, every caller of the reader and writer has to follow: the board builder, the group model, the terrain series and curve code, and any other serializer in the project. I still need to search for uses of these names that the compiler won't catch, such as reflection or string lookups. That is probably not an issue, but it is worth confirming.

For tests, I want to write a representative board and compare the bytes before and after the rename. It should have child boards, regions, markers, connectors and a custom node that writes the `Code10014` block. I also want a round-trip test through `ReadNode` that checks both booleans from the optional block. A third test should load data that has no `Code10014` section and confirm both flags stay false. Curve data without the `const_19` type key should still load as a series.